When the AI scores a candidate square with the dt_flag check and finds no home location reachable from that square, the code dereferences a missing home and fails. A square with no home should be scored as if home were out of range, so the evaluation carries on.

Inside the dt_flag branch, get_home_loc(aiunit, tloc, true) is called, and then tHome.getLoc() and tHome.entry_.mvs() are used with no check. If no home is found from tloc, and the result is probably null in that case, the first call throws a null reference before the second is reached. Skipping the square or bailing out of the loop would be wrong, because the penalty that follows exists to discourage squares where home is not within full range during low fuel. Having no home at all is the worst form of that condition. So when tHome is null I set usedr to mx_range, which treats home as out of range, and I only add the 2 * aiunit.rmvr_ mobile-home penalty when tHome exists.

I still need to check how the later comparison uses mx_range, strictly less than or not, so that a value equal to mx_range really triggers the low-fuel cost. A test should put a low-fuel unit where no home is reachable from a candidate square. It should confirm that no exception is thrown and that the square gets the unit's value as its cost.